The pattern-cut form tests are too loose. The price test reads the log and timber volumes from whatever the form starts with, not from a known board and log, so its expected figure is not tied to a defined cut. The drawing check also passes on a fairly small patch of green. I want the price test to use a stated thickness, width and length, and the drawing check to be stricter, so that real regressions fail.

The price test builds a PatternCutForm, takes its PatternCutLog through the private "pcl" field, types 1000 into materPrice and expects Math.Round(1000 * p.LogVolume / p.TimberVolumeTotal, 0). It never picks a thickness, width or length, so the ratio comes from the form's start-up selections. Those may change, and probably can leave TimberVolumeTotal small or zero, which would make the expected value meaningless. I want it to choose thickness "50", width "250" and length "400" first, by item text rather than by index, so the setup reads as a real board and log. The thickness test already selects "50" in thicknessComboBox1 by casting the combo and setting SelectedIndex to Items.IndexOf(...). With three more picks that pattern would repeat, so I'll put it in a small static Pick(form, comboName, itemText) helper next to the existing F accessor and use it in both tests.

One edge case matters. If the text is not in the list, IndexOf gives -1 and setting SelectedIndex to -1 just clears the selection without an error. A renamed item would then quietly let the test run without a selection. That is worth keeping in mind, and an assert that the index is found would probably help.

Separately, the drawing test counts strongly green pixels (G more than 40 above both R and B). The bar goes from above 2000 to above 4000, so a drawing that only partly renders no longer passes.